The quest support-select screen still uses outdated identifiers. Its error-recovery path posts a generic "force change top menu" request to the quest menu. Its navigation and support-item messages look up text through an old nested localize enum. These should match the request IDs and localize IDs the rest of the menus are moving to, so routing and text lookup stay consistent.

When the quest support request flow ends in error, the support-select component shows the front filter and queues a request to "AppMenuQuestComponent". It passes AppRequestInfo.Info.eType.FORCE_CHANGE_TOP_MENU, a generic request type that is not specific to the receiving component. Nearby code, such as the buy flow and the friend room, is switching to each component's own eRequestID values, cast to int. So I want the quest menu asked to re-initialize through AppMenuQuestComponent.eRequestID.Initialize. I need to check that AppMenuQuestComponent declares that enum member and that its handler really resets the menu the way the force-change path did. Otherwise error recovery could leave the quest menu stuck.

ShowSupportSelectNavi fetches QUEST_STARTER_NAVI_2 through AppLocalize.LOCALIZE_ID. The sibling item component does the same for NO_SETTING. Both should move to the top-level eLocalizeID enum. A test should confirm the quest menu re-initializes after a support-flow error, and that the navi message and the "no setting" label show the same text as before.